The shared form-row helpers used across the Razor views have grown inconsistent parameters. Checkbox rows take an on/off value pair even though the off value is always empty and only the "Enabled" text is ever shown. Other options are spelled differently from view to view, or are passed but are probably obsolete. I want one tidy, consistently named set of options for these helpers, with every view updated to match. The views must still compile, and each page should look and behave as it does today.

In the Skype user call-settings view, the two checkbox rows (EnableCallForwarding and SimultaneousRinging) call SharedHelpers.RenderFormRowCheckBox with onValue: "Enabled" and offValue: "". The off value is always blank, so in practice the pair is just a label shown beside the box. I'm collapsing it into a single caption argument carrying "Enabled". The ForwardTo and SimultaneousRingTo text rows pass required: true to RenderFormRow. I'm renaming that to isMandatory so it reads as a flag and matches the rest of the helper's naming. I'm keeping RenderFormRow as the single helper and not adding a separate "mandatory row" helper, because one flag keeps the call sites uniform.

Because these views are precompiled and use named arguments, every call site has to match the new parameter names exactly, or the build breaks. So the change can't stay in this one view. The web-server views spell helptext, which needs to become helpText. They also pass theValue: "", which goes away. The Exchange role settings pass isPassword: true, and I'm dropping it, including on plain text boxes like the network path and user name, where it looks wrong anyway. Whether the helper ever acted on isPassword still needs a look before I remove it. The conferencing-policy view passes a bare "" positionally, and that has to go too. I'm also trimming unused using directives from the generated views while I'm in them.

For the Skype rows, the ForwardTo and SimultaneousRingTo inputs must still render with disabled="disabled". The onclick hooks ToggleState and ToggleRingState must stay on the checkboxes, so the existing enable logic keeps working. A test should check three things: the project builds, the checkbox rows still show "Enabled" beside the box, and the mandatory marker still appears on both text rows.